The gold check box in the wing panel doesn't behave like a check box. Clicking it never toggles the tick. The value sent with ClickGold is decided from the button's own renderer rather than the tick, so it never reflects whether gold is actually selected. Clicking should flip the tick and report its state.

Right now, when a click on the "check_box_btn" object comes through, M_WingCc asks whether that button's own renderer is enabled. It sends 0 to ClickGold if so and 1 otherwise. The button is what the user clicks, so its renderer is probably always visible, and the message likely comes out as 0 every time. The real visual state lives in the separate "check_box" entry of Viewer.HashMap, the tick. Nothing in this handler ever changes it, so the box never appears to toggle.

I'll key the 0/1 decision off the "check_box" renderer. After sending, I'll invert that renderer's enabled flag, so the value sent reflects the state before the click and the tick then turns over. That keeps the existing meaning of 0 as visible and 1 as hidden. It is an ordering choice, and whoever handles ClickGold should still be checked to see that it expects the pre-click state. The comment needs updating too. A test should click twice and assert alternating 0 then 1 messages and the tick visibility flipping each time.